Two problems with the agenda endpoints. First, when a caller asks for the overdue list (listaVencido), the user filter is not applied unless a username is supplied and no prospect code is given, so the overdue query can run without its @usuario parameter. Second, after saving a new activity with the option to return the created record, the id sent back comes from the highest activity code for that contact. It can point to the wrong row when several inserts for the same contact happen close together. The overdue list should always bind the user filter, and the id returned should be the one just inserted.

In the listing method, the @usuario parameter is added only when usuario is non-empty and codProspect is 0; otherwise the else branch runs. When listaVencido is true, the SQL probably references @usuario whatever the other arguments are, so the wrong branch leaves that parameter unbound or misfiltered. I plan to widen the condition so that listaVencido == true also takes the user branch. Because usuario may be null on that path, I'll bind usuario ?? "" rather than null. This way ADO.NET always receives a value. I still need to check that an empty user gives sensible results in the overdue SQL.

In the save method, a new activity (codAtividade == 0) is inserted with ExecuteNonQuery. Later, when retornaIdCadastro is set, the code calls Funcoes.Pesquisa to fetch MAX(CodAtividade) filtered by CodContato. That is a separate query on a separate connection, so a concurrent insert for the same contact can win. It can also match an older row if codContato is 0 or shared. I'd rather get the identity from the insert itself. I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the insert text and switch to ExecuteScalar. SCOPE_IDENTITY is scoped to the batch, so triggers on Agenda won't affect it, which is not true of @@IDENTITY. An OUTPUT clause would also work, but appending to the existing statement is the smaller change.

ExecuteScalar also runs for the update branch, where there is no result set, so it returns null. I'll convert the result only when codAtividade == 0. I'll store it in a local idCadastro that starts as agenda.codAtividade, so updates keep their own id. The code between the save and the return, probably extra inserts or side effects, stays as it is. Only the final assignment changes to use idCadastro.

Tests should check three things. Two quick inserts for the same contact must each return their own id. An update must return its unchanged codAtividade. The overdue list with a null or empty user must run without a missing-parameter error.